In MenuAnimation, the loop over objectsToAnimate uses a terse local name, obj, for each element, which makes the body harder to read. Related menu classes are getting the same readability cleanup. The local name should plainly say what the element is, and behaviour must not change.

In the loop over objectsToAnimate, each element is held in a local called obj. The loop reads its MenuAnimation component, checks whether it exists and is enabled, and then walks the children of its transform, looking at each child's activeSelf. The name obj tells a reader nothing about what the element is. I am renaming it to objectToAnimate so it matches the array it comes from. The same kind of cleanup is going into MenuBike, where mbg becomes menuBike, and into LeaderboardPanel, where redundant parentheses go.

This is a rename only. I will leave the shorter locals anim and tr alone, because their meaning is clear from how they are assigned. Both uses of the old name sit inside this loop body, the GetComponent call and the transform access, so both have to change together or the code will not compile. There is no new behaviour for a test to cover. The point to check is that compiling and running the menu animations behaves exactly as before.